The client form copies its own installation folder to a target location with a hand-written recursive file loop. The project already has a shared way of copying directory contents. This loop should use it, so copy behaviour stays consistent across the codebase and is not maintained twice.

Right now the method takes the application base directory, trims any trailing slash or backslash, and walks every file under it with Directory.GetFiles in AllDirectories mode. For each file it builds the destination by cutting the source prefix off the path, creates the parent directory, and calls File.Copy with overwrite set. All of this sits inside a try whose catch handles failures. The logic duplicates what ObrabexFile.CopyDirectoryContent in Obrabex.Library.IO probably already does. I'll replace the loop with one call, passing source, target and true, which probably means overwrite. I also need the using for Obrabex.Library.IO.

I keep the TrimEnd on source and keep the surrounding try/catch. I still need to check a few things in the library method. Does the boolean really mean overwrite? Does it recurse into subdirectories and create missing ones? Does it throw rather than swallow errors, so the existing catch still fires? If it differs on any of these, behaviour changes quietly. A test should check that nested files land under the target at the same relative paths, that existing files are overwritten, and that a failing copy still reaches the catch block.